Importing a product CSV in this form reads the sale price using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a price such as 12.5 from the export is misread or rejected. Prices should parse the same way on every locale.

At the moment the import loop sets product.SalePrice from decimal.Parse(textReader[7]) with no format provider, so the current culture decides the decimal separator. The export writes prices with a dot. Under a locale like German, "12.5" can lose its meaning or throw. When it throws, the loop ends early, so the products already added stay saved and the rest of the file is silently dropped. The fix is to pass CultureInfo.InvariantCulture, because that matches how the data is written. Guessing the separator or setting the thread culture would be fragile.

An empty or malformed price still throws, and I'm keeping that behaviour and the comment about it. The other import forms get the same invariant parsing for consistency. A test should import a row priced 12.5 and check that the stored SalePrice equals 12.5m, ideally under a comma-decimal culture.